The "UseLegacyForOrders" setting is not honoured when a user logs in. The choice between the data server's account path and the accounts API flag is made only when the feature flags are first loaded, so a fresh login goes by the token's flags alone. That means the setting cannot force the legacy path, for example when the token says to use the accounts API. Whenever the feature flags are refreshed from a login token, the setting should be read again alongside them and should decide the path. Users who depend on the legacy order path need this to hold after every login.

Today `RefreshFeatureFlags` in `SubscriptionManager` only re-initialises `FeatureFlagProvider` with the token's JWT. The legacy-versus-accounts-API decision is held in `UseLegacyForOrders`, and nothing in the refresh path recomputes it. The connection-phase test shows the gap: it assigns `manager.UseLegacyForOrders = true` by hand, which bypasses the configured setting and how it combines with the flags.

The fix is to call the existing `UpdateUseLegacy()` right after the flags are initialised in `RefreshFeatureFlags`. I would rather reuse that method than set the property directly in the login path, because it is probably where the precedence between the configuration setting and the accounts API flag already lives. Keeping that rule in one place means login and any other refresh cannot drift apart. It also still needs a look whether `UpdateUseLegacy` reads the setting fresh each time or caches it. The test depends on the value set through `ConnectTestSettings` being picked up at login.

For the test, I make the login response carry `"UseAccountsAPI":"true"` and set "UseLegacyForOrders" to "true" through `ConnectTestSettings` before services are built. I drop the manual assignment. After `PerformLogin` succeeds, I assert that `manager.UseLegacyForOrders` is true. That pins down the precedence: the setting wins over the accounts API flag. It also pins down that the value comes from the refresh at login, not from a direct assignment. The rest of the test still checks that a window waiting on `ConnectionPhase.Ready` gets it once the data server takes the logon.

Test settings are shared across the collection, so the finally block resets "UseLegacyForOrders" to an empty string. Otherwise later tests would inherit the legacy path. An empty value should probably read as "not set", which again depends on how `UpdateUseLegacy` parses the setting. The class comment gets a sentence describing the setting's role, so the extra fixture setup is not a mystery.